CreateBackpackConfig in the remote backpack code is hard to read. It keeps a one-use local for the local IP and underscore-prefixed local names. In the custom-path branch it copies outputPath into a variable called desktopPath, which suggests a desktop location that is not involved. Tidy the method so the names say what they hold, with no change in behaviour.

Right now CreateBackpackConfig copies LSSettings.LocalIP into _hccip only to pass it straight to BackpackConfig.CreateBackpackConfig with SERVER_PORT. It then keeps the result in _backpackConfig, a field-style name used for a plain local. When outputPath is null, it logs, saves the config to the desktop folder and opens Explorer there. Otherwise it sets a new desktopPath to outputPath and saves through that alias, even though the log message and OpenExplorerAtPath already use outputPath. The alias is misleading, because the desktop path only exists in the first branch.

I'm doing a pure cleanup. I inline LSSettings.LocalIP into the call, rename _backpackConfig to backpackConfig, and drop the alias so the else branch passes outputPath to SaveBackpackConfig. The save, log and Explorer calls and their arguments stay the same, so the saved file and logging should not change. A test, if any, should check that both the null path and an explicit outputPath still write BackpackConfig.FILE_NAME into the expected folder.